When importing a media package in the upload dialog fails, the user always sees "Dieses Paket wurde bereits installiert. Erstellen Sie ein neues Paket und versuchen Sie es erneut.", whatever actually went wrong. That is often untrue and sends people to rebuild packages for nothing. A broken or incomplete package can also fail before the import's error handling ever runs, so the dialog does not report it cleanly. Any failure during the import should be rolled back and reported with the real cause. The archive should also not stay open after the import.

Right now the import method reads `userdata.dat` from the zip, substitutes `@teacher_id@`, loads it into an `XmlDocument` and reads the root's `name` attribute. All of that happens before the `try` that wraps the transaction. A missing entry, malformed XML or a root without `name` therefore throws outside the inner catch. That catch is the only place that rolls back and sets `hasUploadError`, so the dialog never reaches its failure branch for these errors. When the inner catch does run, it drops the exception. The failure branch then shows the fixed "already installed" text, which is the wrong diagnosis for most errors.

I'll move the `userdata.dat` read and parse into the inner `try`, ahead of the `folders` handling. A bad package then takes the same path as any other import error: rollback, `hasUploadError = true`, and the dialog closes with `DialogResult = false`. `root` and `openedTeacherName` become local to that block. I still need to confirm that nothing after the inner `try` uses them; if something does, it has to move inside too. I'd rather move the parse than give it a separate try/catch. One handler for every failure keeps the rollback and the reporting in a single place.

For the message, I'll capture `ex.Message` into a new field, `uploadErrorMessage`. The failure branch will then show "Der Import ist fehlgeschlagen: " followed by that text. The field starts as an empty string, so the prefix still reads sensibly if some other path sets `hasUploadError` without a message. The old "already installed" case probably comes from a database constraint error. That error will now show its own exception text, which is less friendly but accurate.

Separately, the file count is read from `new ZipFile(mediaFilePath)`, and that object is never disposed. The archive probably stays locked for the rest of the import. Wrapping it in `using` fixes that without changing the count.

A test should import a package whose `userdata.dat` is missing, malformed, or has no `name` attribute. It should expect a rolled-back transaction, `DialogResult` false, and a message containing the underlying error. A valid package should still import, and the zip file should be deletable once the import finishes.